Several files, including this WPF presentation file, carry using directives for namespaces they no longer use. A related file now reaches the TelneLin types through a different namespace. The unused imports should be dropped so each file depends only on what it actually uses, and the build keeps resolving.

This file imports AlriDex.Plugin and Belnedex.Brarerex.AcLoad.Presentation.Content.Progress, but I believe nothing in it refers to types from either namespace. Nearby files have the same problem: stale imports of Revit.Common, the WallAssembly reading command, the Window controls and AlriDex.Geometory.TelneLin. That last import matters more than the others. One generated file now pulls TelneLin from AlriDex.ThreeDViewer.SALFR.TelneLin instead. It also shortens its BasicTool.EQ calls to Geometory.BasicTool, and I still need to confirm those calls resolve to the intended class. The leftover usings would tie these files to namespaces that are moving or may go away.

The cleanest fix is to delete the unused directives instead of adding aliases or keeping them "just in case". Before I remove Plugin and Progress here, I need to check that no type from them is used, including through XAML code-behind, extension methods or attributes, because an extension method call does not name its namespace. The real test is that the whole solution compiles with no new errors or ambiguity warnings, and that the views still open.